Several behaviours in a match are wrong. A building or boss that gets confused and switches sides spins round 180 degrees when it should keep facing the same way. Confusing one unit switches the attack ranges of every unit on the board on and off, not just its own. The debug label styling leaks into other GUI drawing. Units flagged to attack without a target stall when they have none. Both ships also sit at the centre of the board rather than each at its own end. These should all behave correctly.

When confusion ends and a unit switches sides, the handler flips shipID and always rotates the transform by 180 on y. That suits mobile units, but buildings and bosses are fixed pieces, so I skip the rotation for those two categories and keep the side switch. EnableColliders toggles the unit's body collider, but it finds attack ranges with FindObjectsOfType, which returns every AttackRangeController in the scene. So one confused unit disables everyone's ranges. GetComponentsInChildren limits it to this unit's hierarchy. In the debug label, customStyle is GUIStyle.none, which is a shared instance, so setting fontSize and textColor on it changes it for every other caller. A fresh GUIStyle per draw costs a small allocation in a debug path, and that is acceptable. In the attack path with a null target, only area-of-effect attacks finish the cycle. Units with unitData.canAttackWoTarget never call CompletePerformAttack, so they probably stay stuck mid-attack. I add them to the same branch. They still spawn nothing, because there is no target position.

Elsewhere, ship placement needs an x offset per ship so each ship sits at its own end. The tests should check three things. Ship 0 should have negative x and ship 1 positive x. A confused building should end with the same facing after it switches sides. While the building is confused, another unit's attack-range collider should stay enabled after a step.